The users' app cannot show the new school applications area (social support, meals and school transport), the top-up screens, or the profile and contact fields in the user's own language. The resource class in the CalleNor namespace has no typed accessors for the strings these screens need: applications, the "none available right now" message, top-up and MB Way top-up, receipt, name, NIF, address, postal code, locality, mobile numbers, email, terms and privacy texts, membership errors, and confirmations. Each of these should be readable from that class like the existing strings, so every label and message follows the current culture.

The class in the CalleNor namespace is a hand-kept list of static string properties. Each one calls ResourceManager.GetString with its own name and the shared Culture. The last entries today are TotalDeCarregamento, UtilizadoresNaEscola and ValorDoSaldoEmConta. The new applications feature has its form model, CandidaturaFicha, with Nome, NIF, Morada, CodigoPostal and its locality, plus the parents' email and mobile. Its list comes from DOCandidatura.GetCandidaturasDisponiveis, and the top-up screens need labels too. None of these have accessors in this class yet. The views would have to fall back on raw resource lookups by string, or on hard-coded Portuguese, and the culture would be lost.

I follow the existing pattern exactly: one read-only property per key, named like the key, calling GetString with the same name and Culture. I add them at the end of the class, in alphabetical order, and do not regenerate or re-sort the whole file. That keeps the change small and avoids churn in lines that other screens already use. The other resource class, in CalteviaResources, gets its own entries the same way. I keep keys such as Saldo and Download there and do not duplicate them here.

The risky part is that the property names are only promises. GetString returns null when the .resx file has no entry for a key. Every key needs an entry in the neutral resource file and in each language's file, spelled exactly the same, including underscores and case: Carregamento_Via_MBWay, Erro_Adesao_Desconhecido, Privacidade_e_Seguranca, Tudo_Ok and Valnotra_wallet. The meaning of "As" and "Valnotra_wallet" is unclear from the names alone. I should check what text the views expect before writing their translations. Each name must also stay unique within the class, or it will not compile. I still need to check that none of these keys already exist further up in the file.

A test should loop over the class's static string properties and ask for each one under every supported culture. It should assert that none comes back null or empty. That pins the key spellings to the resource files, but it does not catch a language file that lacks one of the new entries, since GetString falls back to the neutral file's text.